The swap-report test seeds three handset swaps, but two of them (RJ1 and RJ2) share the same swap date. Any assertion that depends on swap date, such as row order, date filtering or per-date grouping, is probably ambiguous or order-dependent. I want the fixture to give every swap a distinct date so the test checks the report's real behaviour and passes reliably.

The fixture inserts three rows into tbl_ser_swap_isu with one parameterised Exec call. RJ1 and RJ2 both use @p0 (9/2/2026) and RJ3 uses @p1 (9/9/2026). Because two swaps share a timestamp, anything in clsSerReportHandler that sorts or keys on swap_dt has no defined tie-break between RJ1 and RJ2. The test can then pass or fail depending on how the database happens to return those rows. RJ1 and RJ2 also differ in reason ('dead' versus 'water') and model, so a mixed-up order probably shows up as the wrong reason or model against the wrong order. I'd rather fix the data than add a secondary sort to the report, since the production ordering is not what is in question.

The smallest fix is a third parameter. I'll append #9/3/2026# as @p2 and point RJ2 at it, leaving @p0 and @p1 and their positions alone. 9/3 falls between 9/2 and 9/9, so the swap-date order becomes RJ1, RJ2, RJ3, matching the order numbers. I still need to check the report's date-range arguments later in this test. If a window ends at 9/2, RJ2 would drop out and its expected counts would need revisiting. The assertions should then pin the exact per-swap date and reason rather than relying on incidental order.